In alignOnPlanet, GetNearestMeshVertice keeps its result in a variable named shortestLength. The name is misleading, because the variable holds the nearest vertex position and not a length. The same helper pattern appears in radarManager and roll. All three should use a name that says what the value is, so readers stop misreading it. Behaviour must not change.

GetNearestMeshVertice walks the planet mesh's vertices and tracks the smallest squared distance in sqrMin. It records the winning vertex in a Vector3 called shortestLength, which starts at new Vector3(0, 0, 0), and returns it. The name suggests a distance, but the value is a point, and sqrMin already carries the distance. I'll rename it to nearest and initialise it with Vector3.zero, which is the same value written more plainly. The comparison, the loop and the return value stay as they are. The existing comment about which transform maps the vertices stays too. If the mesh has no vertices, the method still returns zero, as it does today.

The same copy-pasted pattern lives in radarManager.GetNearestChickenPosition and roll.GetNearestMeshVertice, so I'll rename the variable the same way in those functions for consistency. In roll, the overLimit check reads sqrMin, not the renamed variable, so it is unaffected. This is a pure rename, so no new test is needed. If anything, an existing test that the nearest vertex or chicken comes back unchanged would confirm it.